When dialogs are added from a template and then shown, choosing one of them does not leave the chosen caption's audio and period in a sensible state. A template dialog has no voice clip, so choosing it should clear the chosen audio and fall back to the 2 s default period. Without that, anything waiting on the period to finish runs on wrong timing.

The template path fills a DialogSystemComponent through AddDialogsFromTemplate. Each entry gets a caption and a name but, probably, no AudioClip. When ShowDialogs handles a click on such a dialog, it writes chosedCaptionAudio and chosedCaptionPeriod, and the clip-less case needs a look so that it yields a null audio and the 2 s period rather than a stale or clip-derived value. I'll fix that in the show logic, where the period is picked, rather than have the template invent a silent clip, because a dialog with no clip is a real case that a fallback period should cover.

The test helper Clip also builds clips with an object initializer that sets name and length, and length is not an ordinary settable member of a clip. I'll switch it to AudioClip.Create with length × 1000 samples at 1000 Hz, so a clip's length equals the seconds asked for. In the template test I'll add a "Talk" object running ShowDialogs with a GUISkin, aimed at the npc and responding to talk. After a frame I'll click "Hello!", run another frame, and check that the chosen audio is null and the period is exactly 2f.